In the elimination bout score entry, a score above the maximum brings up a warning and empties the box. If the user closes that warning with Enter, the release of the key reaches the emptied score box and acts as "Next", so the form moves on or closes. Dismissing the warning should leave the user in the emptied box to type a valid score.

Today txtScore_KeyUp clicks m_butNext whenever Enter comes up and the button is enabled. The validation path shows UIUtil.ShowWarning with the ElimScoreControlBase_ValidScoreRange message, clears tb.Text, and posts a BeginInvoke to give the box capture and focus again. The Enter press that closes the message box is taken by the dialog, but its key-up arrives after focus is back in the score box. So the handler sees a normal Enter and advances. The key-up cannot be told apart from a real one by the key alone, so I need state that records that the warning was just shown.

I will add a one-shot flag, m_bWarnedOverMax. The validation sets it when it warns. The KeyUp handler reads it, clears it on every key-up whatever the key, and skips the click only while it was set. Clearing it every time means a later real Enter still works, and a non-Enter key-up also resets it. The risk is that the warning gets closed with the mouse: the flag then stays set until the next key-up, which is probably a typed digit and harmless. The test should fill the top box with an over-max value, let the warning fire, then call txtScore_KeyUp with Enter on that box and check that the form is still open and cancellable.